The resource-file lookup here still reads the Resouce_Language setting through clsSettingXML.get__dcXMLValue. Every caller should use the one accessor the project is standardising on, so the class builds and behaves like the rest of the code. The localized .resx that gets picked must not change.

Right now the code calls clsSettingXML.get__dcXMLValue(ConfigKeys.Resouce_Language) twice inside a Try. The first call checks that the value is not empty. The second appends "." plus the value to prosenc. That builds the name getBaseDirectory & "resource\LocalizedText" & prosenc & ".resx", which is then logged. The get__ prefix on a name that otherwise matches _dcXMLValue is unclear. The settings class is probably moving to expose only _dcXMLValue, and callers across the project are switching to it: PageBase, clsLog, MSD_Import and others use the same pattern. I'm making the same swap here rather than keeping a separate getter alive for this one file, because two access paths to the same setting invite drift.

Only the accessor name changes. The key, the empty-string check and the way the file name is built stay as they are. The code calls .Equals("") on the returned value, so a missing key yielding Nothing would throw. That call sits inside the Try, so I still need to confirm that _dcXMLValue returns the same thing for absent keys as the old accessor did. A test should pin two cases: with Resouce_Language set, the resolved name includes ".<value>" before ".resx", and with it empty, the name is plain LocalizedText.resx.